In the config loader that reads sd.sdf, the flag that records whether a server entry was found is called as if it tracked only the first server, yet the Host2 branch sets it too. Give it a name that matches what it really tracks, so readers aren't misled, without changing behavior.

The method builds a path to sd.sdf under Application.StartupPath and reads it line by line. It fills ConfigHash with Server1_* values when a row starts with the first host prefix, and with Server2_* values when a row starts with "Host2". Both branches set the local server1Exists to true, and the method returns true only if that flag is set. So the flag really means "at least one server entry was parsed". Its name suggests a Host2-only file wouldn't count, which is misleading and could lead someone to "fix" the Host2 branch wrongly.

I'll rename it to serverExists everywhere it appears: the declaration, both assignments and the final check. The return logic stays as is. I could split it into two flags, but nothing needs to know which server was found, so that would add state for no gain. It's a local variable, so no other code depends on the name. A test should confirm that a file holding only a Host2 row still makes the method return true, and an empty file returns false.